Uploaded pictures are stored as-is, so a file that is not a readable image (corrupt, or the wrong type) ends up saved and then breaks display or thumbnails later. Callers such as the admin upload for projects under construction need to be able to refuse such files when inserting them, while existing callers keep working unchanged.

Right now InsertPicture takes the raw bytes, the mime type and the SEO filename, and builds a Picture straight from pictureBinary with no check. So any bytes a user uploads get saved. The new admin model for projects under construction takes multiple HttpPostedFileBase files, which makes bad uploads more likely. I want an opt-in check: a validateBinary parameter that defaults to false, so current callers behave exactly as before, plus a protected virtual ValidatePicture. It loads the bytes through System.Drawing.Image.FromStream inside a MemoryStream and returns the bytes unchanged. FromStream throws ArgumentException when it can't read the data, which is exactly what I want callers to catch.

Making ValidatePicture virtual and returning the bytes lets a subclass re-encode or resize later without changing the signature. mimeType is passed in but not used yet. The IPictureService signature has to change to match. Tests should check that a valid PNG inserts with validation on, that garbage bytes throw ArgumentException, and that garbage still inserts when the flag is off.